Several of our status and mode enums do not recognise names that other parts of the system now use for the same states. Callers that say a capture or processing status is "NotStarted", a repository or tentative document is "Draft", a device is "Active", or a naming mode is "Auto" fail to build or fail to parse, even though each of these means an existing state. These alternate names should resolve to the matching existing state, with no change to stored numeric values. The release channels also need a separate "Test" channel, distinct from Internal, for test builds.

Today these enums each have one name per state. PageLimitMode, PageNamingMode, CaptureStatus, ProcessingStatus, QcStatus and ScanSessionStatus rely on implicit numbering. BoundaryStatus, SeparationMethodType, TentativeDocumentStatus, SeparatorDisposition, ReleaseChannel, RepositoryStatus and DeviceActivationStatus have explicit values. Newer code, and probably stored or incoming text, uses other words for the same states: "None" for all pages, "NotStarted" for New, "NotChecked" for Pending, "Started" for Scanning, "SeparatorSheet" for PhysicalSeparatorOnly, "Discard" for Exclude, "Draft" for None or Forming, and "Active" for Activated. The enums don't know these names, so any reference to them fails.

I don't want to rename the existing members. Their numeric values are probably persisted and their current names are probably written out wherever enums are serialized as strings, so a rename would break both. A string-mapping layer at each boundary would work for parsing, but it would not help code that references the names directly. Alias members fit both cases: each new name is assigned to an existing member, so it has that member's underlying value and parses to the same state. I append every alias at the end of its enum. In the implicitly numbered enums, inserting an alias in the middle would make the following members count up from the alias's value, shifting their numbers and corrupting stored data. At the end, nothing after it moves. BatchStatus gets the same treatment elsewhere, with Draft mapping to New.

ReleaseChannel is the exception. There, Test is a genuinely new channel with value 3, not an alias of Internal. Anything that switches over or maps channels probably needs a look: update feed selection, display text, and settings validation. Each of these should either handle Test or reject it on purpose.

Aliases have edge cases I need to check in the rest of the code. Enum.GetValues returns the aliased value twice, so any dropdown or loop built from it may show duplicates. A switch that already names the canonical member cannot also name its alias, because that is a duplicate case. ToString on a value that has two names is not guaranteed to return the canonical one. If a string-enum serializer writes names, the written output could change, and I need to confirm which name it picks. Where the canonical name has to be written, enum formatting should probably be made explicit. Existing code should keep using the canonical names.

Tests should check that each alias equals its target member and that parsing each alias string gives that target. They should also check that the existing numeric values are unchanged, for example CaptureStatus.Approved, QcStatus.Rejected and ScanSessionStatus.Recovered keeping their positions. Another test should confirm that serializing a value still produces the canonical name. Finally, ReleaseChannel.Test should be confirmed as distinct from Internal.